A local reset of data source selection only refreshes the kinds this display had explicitly selected. Kinds with no selection, or every kind when the reset is pressed again, never get a change notification, so their fields can show stale sources. After a local reset, every data source kind should be reported again.

Today SetLocalResetDataSourceSelection raises DatasourcesLocalResetStarted. It then walks a snapshot of _selected.Keys, removes each key and raises ChangedEvent for that kind. The notifications therefore follow the dictionary. A kind the display never picked is never announced. A second reset raises no ChangedEvent at all, because the first one already emptied _selected. Anything listening per kind, such as the Position list in System Setup, is probably left with whatever it last showed.

I'll clear _selected in one go and then raise ChangedEvent for each kind in a fixed static list: Compass, WaterSpeed, Position, WindApparent, WindCalculated, Depth, Temperature, Environment, DistanceLog. I'll still need to check that these strings match the kind names ChangedEvent and its listeners use elsewhere, or the events go nowhere. The test should press LocalResetDataSources twice in a row and still expect the no-data-sources text in Position.